When a pivot layout is exported to Excel and the user picks a file name ending in .xlsx, the file is still written in the old .xls binary format. Excel then warns that the content doesn't match the extension. The export should write the format that the chosen extension implies.

Right now the export handler takes the file name from exportDialog and sets the page header and footer through cPivotPrintHelper.BuildPivotHeaderFooter. It calls CreateDocument and then always calls PrintingSystem.ExportToXls(filepath), whatever extension the user typed. A name ending in .xlsx therefore gets legacy XLS content, and Excel complains on open. The printing system also offers ExportToXlsx, so the fix is to choose the exporter by the file's extension.

I'm checking only for ".xlsx", with StringComparison.OrdinalIgnoreCase so that ".XLSX" works too. Every other extension, including ".xls", stays on ExportToXls, which keeps current behavior for existing users. The dialog's filter probably still needs a look to make sure it offers an .xlsx choice; otherwise users can only get there by typing the extension. A test should export to names ending in .xls, .xlsx and .XLSX and confirm the file format in each case.